Clearing every single, double and triple stake and hiding their labels is written out twice: once in `BetInitializeFunction` and again in `RefreshCancelBetData`, which the cancel path uses. If the board layout or label handling changes in one copy, cancelling and starting a new round will leave the board in different states. The reset should live in one place, and both paths should behave exactly as they do now.

`RefreshCancelBetData` in this file loops over 10×10 entries. It zeroes `TripleBet_0` through `TripleBet_9` and `DoubleBet`, sets the `txtTTBet0` and `txtDBet` labels to "0" and hides them, and resets the padding of `txtTT0` and `txtD`. It then does the same for `SingleBet`, `txtSBet` and `txtS`. Its own comment says it mirrors `BetInitializeFunction`, which has the same loop plus `RemoveLineBorder` and a reset of `g_iTotalBet` and `txtTotalBet`. The duplication is deliberate: the cancel path needs the stakes cleared without the total being zeroed, because `CancelBetFunction` handles the refund and the total itself.

I'd rather not have the cancel path call `BetInitializeFunction` and then patch the total back. Instead, `RefreshCancelBetData` becomes the single copy of the loop, sitting next to `BetInitializeFunction`. That function calls `RemoveLineBorder`, then the shared loop, then zeroes the total, so its order and effects stay the same. This file then drops its copy. Both files are probably parts of one partial class, which is why the existing call from the cancel path keeps resolving; I should confirm that and check there is only one definition left.

A test should check two things. After a cancel, every stake array is zero, every label shows "0" and is hidden, and padding is back at 4, while the total is left to the cancel logic. After initialisation, the same holds and the total is also zero.